The repository's "update server id and synchronization state" methods name their parameters differently for each entity (clientRoutineReminderId, clientRoutineId, clientRoutineTaskStatusId, and so on). Callers can't use one consistent set of named arguments. I want uniform parameter names across all entity types, with every call site still compiling.

Today RoutineReminderResponseReceptorBase calls UpdateRoutineReminderServerIdAndSynchronizationState on both the insert path and the update path. It passes named arguments clientRoutineReminderId, serverRoutineReminderId and synchronizationState. The stamp, task, schedule and task-status receptors do the same thing, but stamp, task and schedule all use clientRoutineId and serverRoutineId, while task-status uses its own entity-specific names. Once the repository methods take the shared names clientId, serverId and state, every named-argument call site has to follow, or it stops compiling. I'm keeping named arguments instead of switching to positional ones. Two of the arguments are IDs of the same type, so naming them guards against swapping client and server.

In this file, both branches need the new names. The values stay as they are: updated.RoutineReminderId, response.RoutineReminderId and SynchronizationState.Synchronized. The call still runs after Insert or Update, as before. The repository signatures and any other callers also need a look. A build is the main check. A test should confirm that the client and server IDs still land in the right columns and that the row ends up Synchronized.